Rewarded-ad placements and ad events are identified by string literals typed out at each call site, such as the unlock-outfit ad in EquipBox and the revive, free-gold, task-double and buff-reroll ads elsewhere. Listeners and dispatchers also spell event names like the ad-close and video-load events by hand. A typo in any of these fails silently: the ad is requested under the wrong key, or an event is never received. These identifiers should each be defined once and shared, so the compiler catches mistakes. While touching EquipBox, tidy its redundant local-variable setup too, without changing behaviour.

In EquipBox, Advertising calls ShowRewardAd with the literal "AD_Jiesuozhuangban" and OnAdRes as the callback. The same pattern runs through the project. BuffList, FreeGoldPanel, TaskCard and ResultPanel each pass their own literal. ADSManager registers listeners for "RewardVideoLoad" and "AdClose", and the two listener classes dispatch events under those same names. Nothing ties a dispatcher to its listener except matching spelling, so a mismatch compiles and only fails at runtime. I want to route all of these through shared constants on CmdConst. Since the project already has CmdConst, it is probably the home for such names, but I still need to check whether the entries exist there. Their values must match the current strings exactly. If the ad backend or analytics keys off these names, changing the text would change behaviour, so the constants hold the same strings. I'm choosing constants over an enum because ShowRewardAd and EventManager take strings, and an enum would mean touching those signatures.

I'll also tidy EquipBox while I'm in it. Three setup methods declare `int state = 0` and then assign it on the next line from Balls, Hairs or Shirts. I'll fold each into a single initialising declaration. The loops in the final method declare i before the for and leave the initialiser empty. I'll move the declaration into the loop header. That only holds if i isn't read after the loop, so I have to check each loop body and the code after it. As far as I can tell, i is used only inside the loop, where it indexes the list entry that is compared against 3 to find the equipped item.

To test this, each ad button should still reach its callback (OnAdRes, or OnFuhuo for revive) with the same placement string as before. The load and close events from the listener classes should still reach ADSManager's OnLoadRewardAd and OnCloseAd. Equip-state display and unequip selection should behave as before for balls, hairs and shirts.